Two methods in this fragment keep a local boolean named `flag`. One holds the user's answer to the "export only matched entries?" prompt. The other records whether the drug's split lock (`IsCanCheFen`) is set. The generic name makes a reader trace each use to learn what it means, and that makes the code easy to misread during maintenance. The locals should have names that say what they hold. Behaviour must stay exactly the same.

In the export path, `flag` stores the result of `WdWinUtils.WinConfirm` and is turned into "1" or "0" for the `isEnable` argument of the `yaoPinYiBao/getYbCatalogByType` request. The comment above it explains that "1" means matched entries only. In the save validation, `flag` is `"1".Equals(yaoPin.IsCanCheFen)`. It is used twice: first in the OR with `ZyCalcSplit`, then to pick which lock name, "是否拆分" or "周转量是否拆分", goes into the error message when `TracingSplit` is "0". Both names say nothing about what they hold, and the same name carries two unrelated meanings in one file.

I will rename the first to `matchedOnly` and the second to `canCheFen`, matching the property it reads. I am not inlining the second expression, because it is used twice and that would repeat the string comparison. Both variables are method locals, so nothing outside these methods refers to them, and no other change is needed. The conditions, request arguments and message texts stay exactly as they are. Only the names change. A test, if written, should check that a "yes" answer still sends isEnable "1", and that the rejection message still names "是否拆分" when `IsCanCheFen` is "1" and "周转量是否拆分" when only `ZyCalcSplit` is.